In the spawn stage that splits players into Recon and Delta, the local lists are named the wrong way round. The list called reconList holds Delta players and deltaList holds Recon players, and comments have been added to explain the inversion. The helper counts in the rebalance block also have unclear names. This makes the team-assignment logic hard to read and easy to break in later edits. The names should match the teams they hold, so the code reads directly. Team membership, the ratio handling and the join messages each player receives must stay exactly as they are now.

Right now the assignment loop puts players whose saved team is Team.Recon into deltaList and Team.Delta players into reconList. Every _AddToTeam call passes reconList first, so reconList is the side measured against the ratio. At the end, everyone in reconList is marked Team.Delta and gets a random prop name through the JoinDelta RPC, and everyone in deltaList is marked Team.Recon and gets JoinRecon. The behaviour is consistent: a player keeps their team and the ratio is Delta over Recon. But each variable name says the opposite of what it holds, and two comments exist only to warn the reader about that.

The problem is naming, not logic. I want a pure rename that keeps the data flow the same. I could fix it by changing only the final marking loops, so that reconList gets marked Recon. That would silently flip which side is measured against the ratio and which side gets props, which is a real behaviour change. So I swap the names everywhere instead.

Recon-team players go into reconList and Delta-team players into deltaList. Every _AddToTeam call, including the initial new-player pass, the forced re-add after the shuffle, and the no-assigned-players branch, passes deltaList first. That keeps the Delta side as the one measured against the ratio. The ratio check becomes deltaList.Count over reconList.Count, and deltaList is marked Team.Delta with a prop name through JoinDelta while reconList is marked Team.Recon through JoinRecon. I remove the comment that explains the inverted assignment and rewrite the other comments to describe the corrected names. _AddToTeam itself only sees its parameters, so it probably needs no change. I still want to confirm that its first parameter really is the ratio-measured side, so the comment I keep is accurate.

In the forced rebalance, reconPuntList and deltaPuntList are not lists. They are target sizes: the floored count of unassigned players divided by (1/ratio + 1) or by (ratio + 1). The first of those applied to the old reconList, which is the Delta side, so it becomes deltaTargetCount and the second becomes reconTargetCount. The random loop variable is called name even though it is an index, so it becomes index. I also fix the missing space in the element read. The while loops trim each list down to its target, collect the removed players into newPlayers, shuffle, and re-add them the same way as before.

The edge cases are the ones the current code already has. If one list is empty, the float ratio comparison behaves as it does today. The floor in the target counts and the random choice of who gets moved out are also unchanged. The rename must not reorder any operation, or seeded runs and the rebalance result could differ.

A test should fix the observable outcome rather than the names. Players already on Team.Recon stay Recon and players on Team.Delta stay Delta. New players are spread so the Delta-to-Recon split follows ratio through _AddToTeam. After a forced rebalance, each side is trimmed to the floored target before re-adding. Only Delta players receive JoinDelta with a prop name, and only Recon players receive JoinRecon. Running the same scenario before and after the rename should give identical assignments.